In the GPU line snapper, the callback that gathers cutline results from the opaque, transparent and overlay passes has a cryptic name, `ssf`. A reader cannot tell what it does without hunting down its body. The callback should have a name that says it collects snap candidates, so the dispatch code reads clearly. Snapping behaviour must not change.

Right now the snapper prepares the cutline dispatch and then calls GenerateCutlines three times, once each for the Opaque, Transparent and Overlay pass kinds. Every call wraps the same method, state.ssf, in a CutlineGenerator.ResultCallback. The comment just above says that all three passes feed one candidate list through the same callback, but the name "ssf" gives no hint of that, and its meaning is unclear. I want to rename the method to CollectCandidates and point all three callback constructions at the new name.

This is a pure rename. The pass order, clipVolume, binding, view matrix, clip normal matrix and the unbinding of the five shader resource slots afterwards all stay as they are. The method is declared on whatever type `state` is, and since the class is partial that declaration is probably in another file, so it has to be renamed there too. I also need to check the whole project for other references to ssf, including any other delegate constructions or reflection-style lookups by name, so the build does not break. No new test is needed. The existing snapping tests should still pass, and the candidates gathered across the three passes should be identical before and after the rename.